In the page wizard, when a page set contains a page whose page_id has an apostrophe in it, the add, edit and remove buttons for that page stop working. Clicking "Add Control", "Add Master Control", "Add Event", edit or delete does nothing useful, because the page id ends the quoted argument of the onclick call early. Every wizard step that builds these calls from a page id should pass the id through to the browser script intact, whatever characters it contains. Pages with such names can then be edited like any other page.

Each of these handlers is built by string concatenation. The code wraps `li.Value` (and elsewhere `pagelistItem.Value` and `selvalue`) in single quotes inside a JavaScript call such as `AddRowValue('…','…')` or `AddChildRowValue('…')`. It sets that as an onclick attribute or as `OnClientClick`. The value goes in raw. A page id like `p_1's` therefore ends the string literal at the apostrophe and leaves the rest as broken script. A backslash or a line break in an id would cause the same kind of trouble.

I want to encode each interpolated value as a JavaScript string body with `HttpUtility.JavaScriptStringEncode`, leaving the surrounding single quotes where they are. Called without the add-double-quotes option, it returns only the escaped content, so it drops into the existing quotes. A hand-written `Replace("'", "\\'")` is the shortcut the code suggests, but it would miss backslashes and control characters. The encoder covers all of those in one call. It writes the quote as `\u0027` rather than `\'`, which is just as valid inside the literal. ASP.NET probably HTML-encodes attribute values when it renders them, and that is a separate layer the encoding does not conflict with. The counters `cpt` and `i` are probably numeric, so I leave them as they are.

This has to be done at every call site, not only the AddRow and AddChildRow ones in this part of the file. The event step (`AddEventRowValue`) builds the same kind of call, and so do the edit and remove buttons (`EditRowValue`, `RemoveRowValue`, `RemoveEventRow`, `RemoveChildRow`). The test should create a page set, rename the page id to include an apostrophe in both `sy_pg` and `sy_pgs_mem`, open it for editing as admin, and step through with Next. It should HTML-decode the page and check that `AddRowValue`, `EditRowValue`, `AddChildRowValue` and `AddEventRowValue` each receive the id with its quote escaped. The pattern should accept either `\u0027` or `\'`, so the test does not depend on which form the encoder writes.